The sign of a movement and of a warehouse causal's available quantity is spelled many ways for the same stored values: Entrata/Uscita, Attivo/Passivo, Più/Meno/Neutro, InDisponibilita. This makes the code hard to read and easy to misuse. One consistent vocabulary for plus, minus and none is wanted everywhere.

Here the loop before the removal copies from the linked detail only for rows whose FlagQtaDisponibile equals Segno.Entrata, meaning incoming (load) rows. The same idea appears elsewhere under other names. Terzisti filters causals with Attivo and Passivo. The EDI check compares Più, Meno and Neutro. The importer sets InDisponibilita. Common tests Entrata and Uscita. All of these probably stand for the stored values 1, -1 and 0, so having several names is the real problem. I will settle on one enum, Segno, whose members Positivo = 1, Negativo = -1 and Nessuno = 0 follow the database values. I won't add more aliases.

The care point is meaning. Each old name must map to the member with the same stored value, or filters silently pick the wrong rows. Here Entrata becomes the positive member, so this loop still picks the incoming rows. Every other use of the old names needs the same mapping. Comments that still say Entrata, Attivo or Passivo may need a look. A test should check that only rows with flag 1 are copied from the linked detail, and that the copy still runs before the removal.